On the town's hero screen, closing the level-up window leaves no way to open it again, because the screen's level-up button does nothing. The window's own buttons (+/-, accept, reset, back) and dropping the orb on a stat also don't work there. Players need all of this to spend their stat points.

Right now the hero screen builds the level-up window with LevelUp(menu.containerHero.transform) and only labels it. LevelUp sets up the drop surfaces and the orb's collider but none of the buttons. The orb's drag-drop item and each surface's onDropAction are only wired in the Board's popup setup through MainGUI.levelupContainer, so the town's copy never gets them. I'll move that wiring into LevelUp so both places share it: the cloning UIDragDropItem, each surface's onDropAction pointing to its OnAdd handler, the add and minus buttons for each stat, and accept, reset and back. btnReset and btnBack get stored on the container. After that I delete the duplicate wiring from the popup setup.

On the hero screen I keep the container in a variable and wire btnLevelUp to its OnOpen. The town test should keep the third point out of reach and put the remaining point on health by dragging DragLevelItem onto DropHealth. Then it checks that nothing is kept before Accept, and that Accept keeps attack+1 and health+1 with zero points left.